RuneInfoWindow treats the ExpGroup child node as optional, but a window built without it throws a null reference whenever either ShowRuneInfo overload runs. Both overloads write the level label unconditionally, and that label is only assigned when ExpGroup exists. Prefabs that leave out the experience section should still show the rune's other details without throwing, and the setup comment should stop describing the crash as expected.

In the setup code, level, exp and sliderFill are only looked up inside the check for ExpGroup. The comment there already admits the mismatch: without the node these stay unset, yet both ShowRuneInfo overloads write to level. The overload that takes a runeInfo sets level.text, computes maxExp and fills exp.text and probably the slider afterwards. The other one sets "Lv 1" and disables sliderFill. In a window with no ExpGroup, each of these hits a null field. The fix is to return early in each overload right after ability1Value is filled, when level is null. By that point the name, grade and ability values are written, so returning there loses nothing. The only work skipped is the experience section.

I check only level because all three fields are set together under the same condition, so a null level means the others are null too. Guarding each field on its own would add noise without covering any new case. I still need to confirm that nothing placed after the experience code in either overload has to run regardless. If something does, the early return would skip it and a wrapping if would be needed instead. I'll update the comment to say the overloads skip these fields. A test should show both overloads on a window without ExpGroup filling the ability text without throwing, and a window with ExpGroup still showing level and exp.